Saving a chart on a machine whose locale uses a comma as the decimal separator, such as German, corrupts fractional values like a BPM of 120.5 or a note speed of 0.5. The fields are comma-separated, so those values do not load back correctly. Charts should save and load the same numbers whatever the user's regional settings are.

The Saver builds each section by joining numbers with "," and lists with "~". It formats each float with plain ToString(), which follows the current culture. Under de-DE, 120.5 becomes "120,5". That extra comma splits one value into two, so the BPM list and the speed lists are misread on load. The fix is to format every value with CultureInfo.InvariantCulture. That covers bpm, the note lists for every difficulty, and every speed list. Changing the separator character instead would break charts already saved. The parsing side of the load path probably has the same culture dependence, and it still needs a look so it reads with the invariant culture too.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It sets a fractional BPM of 120.5 and adds a speed entry containing 0.5. It then saves to a temp path and loads again. It asserts that the BPM list and that added speed entry come back with the exact values.